The grid layout component that positions items in lines, allows per-line height overrides and works out which rows are visible has gathered a lot of noise. Several methods declare locals that are never read. One variable is named as a column but holds the last visible row, so a comment has to explain it. Integer divisions are wrapped in pointless float casts and floor calls, and one result is multiplied by one. This makes the visibility and positioning maths harder to trust and to change. I'd like it tidied for readability, with no change in layout behaviour.

The visible-range method walks the override-line heights. It records a start row and an end row, then returns a Rect of start column, start row, visible column count and row span. The end value is stored in `endColumn`, and a comment admits it "holds the last visible row index, not a column". Anyone reading the return expression, `endColumn + 1 - startRow`, has to keep that translation in their head. The fix is to rename it to what it is, a row. That also removes the need for the apologetic comment. The closing comment about the value being inclusive stays, since the + 1 still needs explaining.

Next are the dead locals. `DeterminVisibleItemIndexes` copies `_layoutParams` into a local it never uses. The range method reads `paddingRight` and `paddingBottom` but only ever uses `paddingLeft`. `OverrideItemSize` pulls out `layoutParams` and `itemSize` but never uses them. Before deleting each one, I check that nothing later in the method reads it. Otherwise the build breaks, or worse, a shadowed name changes meaning. `GetLineHeight` and `CalculateItemPosition` have the same kind of clutter. There is a `result` temp returned on the next line, and an `xx` that is just a copy of `y`. Returning the expressions directly reads better and changes nothing.

The line-index calculation in `OverrideItemSize` and `CalculateItemPosition` is `Mathf.FloorToInt((float)(index / _itemCountPerLine))`. Both operands are ints, so the division has already truncated before the cast. The float round-trip adds nothing, except a possible loss of exactness for very large integers, which `FloorToInt` would then keep. Plain `index / _itemCountPerLine` is therefore at least as correct and says what it means. I could instead switch to a true float divide and floor, as the height-before-line helper does with `index * 1.0f`. But that would change the result for negative inputs, and this is meant to be behaviour-neutral. In that helper I only rename `clickedLineIndex` to `lineIndex`. The "clicked" wording is misleading, because the function computes the height below any line, not just a clicked one. I leave its arithmetic alone.

In the end-row branch of the range method, `visibleRowCount` is computed as a floored quotient times 1. Dropping the `* 1` is purely cosmetic. The matching start-row branch stays as it is, so the two branches now read the same way apart from the bound they test.

The edge cases all survive, because no comparison moves. The end row is still set either from the floored count after the last override or from the override line itself. Both branches still use `currentY >= visibleRect.yMax`. The fallback still clamps a negative end row to `lineCount - 1`, and the start row still defaults to 0. Because the renamed variable appears in several places, I have to catch every occurrence, including the fallback and the return. I also check the wider project for other uses of the old name, though as a local it should have none. Similar tidying of unused locals and redundant casts is happening in other UI scripts, such as the tutorial page and the replay UI, but those edits stand on their own.

For tests, I'd pin the current behaviour before touching anything. The visible-range Rect should be checked with no overrides, with an override above the viewport, and with an override straddling its bottom edge. Item positions from `CalculateItemPosition` should be checked for the first and last column of a line. The line index that `OverrideItemSize` picks should be checked for an index at an exact multiple of the items-per-line count. Identical results before and after are the acceptance bar.